When a CIP column step has fill system enabled, the two FillSystem instructions end up imported at the same position in the method block. The second should follow the first so the step runs the fill in the intended order.

Inside the loop over data.CIPColumnSteps, when fillSystem is true, I call ImportInstruction twice for "FillSystem": once with instruction 1 and once with instruction 2. Both calls target the same block name, built by GetNameWithIndex from BlockNameForCIPColumnStep and blockIndex, and both use the same blockInstructionIndex. So the second instruction is inserted at the slot the first one just took. Depending on how ImportInstruction inserts, that probably either puts instruction 2 ahead of instruction 1 or collides with it. The fix is to give the second call blockInstructionIndex + 1 so it lands right after the first.

I am not changing blockInstructionIndex itself here. I still need to check how blockInstructionIndex advances after this branch, so that later imports in the same step don't overwrite or land before the second FillSystem instruction. The SetParameterListValue calls for inletA and inletB stay as they are. A test should import a step with fillSystem set and check that FillSystem instruction 1 comes before instruction 2 at consecutive positions in the block, and that the instructions that follow keep their order.